Deleting a child menu item from a MediaRemote menu does not mark the parent menu as dirty, unlike adding or inserting a child. As a result, the parent's changed item list may never be written back to the device. Deleting should flag the parent dirty, the same way Add and Insert do.

Right now DeleteChildMenuItem looks up the parent's Items collection. It frees the child's MemoryObject through its MenuComponentTag, then calls RemoveFromCollections. The doc comment says outright that, unlike Add and Insert, the parent is not marked dirty and only the remaining siblings are. That asymmetry looks like the bug. Removing a child changes the parent's contents just as much as adding one, so whatever sync or write-back step relies on the dirty flag will probably skip the parent after a delete.

The simplest fix that matches Add and Insert is to call this.MemoryObject.SetDirty() on the parent before the child is freed and removed, then rewrite the doc comment so it says the parent and the remaining siblings are both marked. I'm leaving the sibling marking alone.

A test should delete a child and check that the parent's MemoryObject reports dirty afterwards. It should also check that the remaining siblings are still marked. Deleting the only child needs a test too, since then no siblings remain and the parent flag is the only thing signalling the change.